The admin services page does not build. Its markup binds generic Telerik components, a list view of services with separate display and edit templates, checkboxes, numeric text boxes and date-time pickers, and the render code for that markup depends on type-inference helpers that this file does not yet have. Until they exist, the services list cannot be shown or edited, and nothing else in the project can ship. Each component should be opened with its type taken from the value it is bound to and receive every parameter the markup passes, in the same order.

The file ends with the AdminRoles page class, its injected localizer `L`, and the closing pragma. The AdminServices page's render code probably calls static helpers on a `TypeInference` class in a `__Blazor.CyteNix.Pages.AdminServices` namespace. No such class exists, so those calls cannot resolve. The view models are growing alongside: the service model gains `Id`, `Index`, `Name`, `State`, nullable `LastMonitorUpdated` and `LastLogUpdated`, the four pending flags, `IsEditing`, and the derived `HasPendingAction` and `PendingStatus`. The markup binds to many of these, so the helpers have to match what it passes.

The cause is that each generic component in the markup (`TelerikListView<TItem>`, `TelerikCheckBox<TValue>`, `TelerikNumericTextBox<TValue>`, `TelerikDateTimePicker<TValue>`) needs a method whose parameter types let C# infer the type argument. For the list view that is `IEnumerable<TItem>` for `Data`, with `RenderFragment<TItem>` for both templates. For the inputs it is the bound `TValue`, its `EventCallback<TValue>`, and `Expression<Func<TValue>>` for `ValueExpression`. Each value comes with its own sequence number, so the helper takes an int before every argument and hands both to `AddComponentParameter`. It then closes the component.

The call sites are numbered 0 through 12, and those names are fixed by the render code, so I cannot collapse them into one method per component. Several call sites share an identical shape. Three checkboxes take only `Id` plus the binding. Two date-time pickers take `Width` and `Format`. Three more checkboxes and two more pickers add `Enabled`. For those, I write the body once, in the lowest-numbered helper, and have the duplicates forward to it with an expression body. This keeps one place to fix if a parameter name is wrong. A shared private helper would also work, but forwarding to the first public helper is less code.

Parameter order matters. Within each helper the order of the `AddComponentParameter` calls should follow what the markup passes. For the list view, `EditTemplate` comes before `Template`, so the fragment arguments must be in that order or the two templates get swapped. The helpers with `Enabled` (7 through 12) put it right after `Id` or `Width`, or first for the numeric text box, ahead of `Format` and the binding. They are probably the read-only display variants, with the editable copies in the edit template using the helpers without it. `OnUpdate` on the list view takes `EventCallback<ListViewCommandEventArgs>`, which is not generic in `TItem`, so it plays no part in inference.

On edge cases: a picker bound to `LastMonitorUpdated` infers `TValue` as `DateTime?`, while one bound to a non-null field infers `DateTime`. Having a generic helper per call site keeps each call site's inference independent. The numeric text boxes bind to int fields such as `PollingInterval`. The checkboxes probably bind to `bool` properties. If any binding is to a read-only property like `HasPendingAction`, the `ValueChanged` callback cannot write back, so I should check which properties the markup binds two-way.

Outside this file, the service model fields above and the new `ProjectViewModel` must exist. The projects page's first lookup becomes null-safe: a missing `LoadedProjectsCollection` entry gives `isLoaded` false, `stateNote` null and `LastModified` the default. Its error flag should only trip for active projects that failed to load. A test should confirm that the services page compiles and renders the list with both templates in their proper roles. It should also check that toggling a checkbox or changing a numeric or date value updates the bound model field, and that the `Enabled` variants pass their flag through.